Several methods in the LevelSelect class are hard to read because their locals carry meaningless names such as num, num2, flag, key2 and position2. There are also redundant copies of parameters, needless explicit casts, and a one-use variable holding a fixed loop bound. Anyone working on chapter transitions or the level-to-chapter mapping has to decode what each value means before they can reason about it. I want these methods to read clearly, with names that say what each value is. Gameplay behaviour must stay exactly as it is today.

The chapter-transition method computes the absolute difference between the current level's chapter and LevelSelect.CurrentPageChapter into num. If that is above zero, it sets TimeToTransition to 0.2f times it and flags transitionChapters. It also copies the playButton parameter into a local flag and only reads flag later, in the branch that calls GizmoScreen. The last-chapter method repeats the same shape, using lastChapter - 1 because, as its comment says, page c + 1 holds chapter c. In both places num is really the number of chapters the camera has to cross. So I'll call it chaptersToCross, and the transition-time formula then reads as time per chapter.

The flag copy adds nothing. playButton is a bool parameter that the method never reassigns between the copy and the check. Testing playButton directly in the else-if is the same condition. The explicit (float) cast on the int goes away too: C# widens the int to float on its own when it is multiplied by 0.2f, so the product is unchanged.

The other renames are local hygiene. In the method that relocks levels after CurrentLevel, key2 has that suffix only because of an earlier key in the same method, and in the separate method that spawns the LevelReady particle, position2 has its suffix only because of an earlier position there. I need to check that each earlier variable sits in a separate block, so the plain names key and position don't collide in one scope. If the compiler accepts the shorter names, they belong to sibling scopes. In the score-setting method, num is the last level to mark, paywall * 16, so lastLevel fits. The else branch puts 32 into num2 and uses it once as the loop bound, so writing the 32 into the loop condition is clearer than naming a throwaway. I'll leave the paywall logic itself alone.

The level-to-chapter builder is where a bad name costs the most. It does a BinarySearch of each level index in ChapterArr. A negative result gets the bitwise complement plus one, and an exact hit gets plus two. The result is what goes into levelToChapter. Calling it chapter makes clear what the dictionary holds. The arithmetic stays as it is, since the +1 and +2 offsets encode how chapter boundaries in ChapterArr line up with chapter numbers. That deserves its own scrutiny and shouldn't be mixed into a rename.

I considered extracting the repeated 0.2f-per-chapter timing into a shared helper or named constant, because both transition methods use it. I'm holding off. It would add a new member for a two-use value, and this pass is meant to keep the class's shape while making the existing bodies readable. Renaming also has no reach beyond each method: none of these identifiers are fields or parameters, so no callers change.

No new test is needed for behaviour, since nothing observable changes. If coverage exists or gets added, it should pin the things a careless rename could break. levelToChapter should map the boundary levels listed in ChapterArr to the same chapters as before. TimeToTransition should equal 0.2 times the absolute chapter difference in both the current-level and last-chapter paths. GizmoScreen should be reached exactly when playButton is true and neither earlier branch fires.